The helper that answers the Mono Open/Save file dialog in the tests only works the first time in a test run. The dialog reuses the same window each time it opens, so any later test that imports or saves a file gets no answer and is left waiting on the dialog. The upcoming Appendix and Annex tests import text through that dialog, so they need it answered every time it appears. Also, the reference export test leaves its generated .xls file behind in the temp folder, and it should remove it when it finishes.

Today AoAbrirArquivo looks up the CommonDialog+DialogForm type by reflection and registers an action through Dialogos.AoAbrir, built with MakeGenericMethod. The action fills the editable DropDown ComboBox with the path and clicks the "Save" or "Open" button. The trouble is that Dialogos deals with each window only once, while Mono's file dialog keeps reusing the same DialogForm instance from one opening to the next. The first call works. On any later call, Dialogos sees a window it has already handled and does nothing, so the modal dialog stays open.

I'll stop routing this through Dialogos and make the helper find the dialog itself. It starts a WinForms Timer with a 50 ms interval. On each tick it searches Application.OpenForms for a form whose type name is "DialogForm" and that is both Visible and Modal. It needs both checks because the reused instance may still be in OpenForms while hidden from an earlier use, and answering that one would be wrong. When it finds the form, it disposes the timer first, so it acts only once, and then fills in the path and clicks the button as before. The tick runs on the UI thread, which is fine because the modal loop keeps pumping messages. One risk remains: if the dialog never opens, the timer keeps polling. Callers must arm the helper right before the action that opens the dialog, which is how the new appendix test uses it.

In the reference export test I'll also delete caminho + ".xls" once the assertions pass, so repeated runs don't pile up files. The check that matters most is that the dialog is answered more than once in the same process. The Apendices and Anexos tests, which run alongside the existing export test, should cover that.